The command-line NiVE2.exe can open a project, edit a layer's effect settings, export a composition and save, but it cannot build or change a project's contents. There is no way to add compositions, text or solid layers, effects or keyframes without the GUI. We want to run a C# automation script against the open project from the command line, like the GUI's automation feature, and chain it with the existing commands (e.g. -run SCRIPT.cs -save FILE -export ...). A script that fails to compile should print the compiler errors and exit with code 1 before later commands run. Projects should also keep their item tree when opened and saved.

Today Main builds a Project, optionally loads the first argument as a project file through DataController.LoadData and project.LoadData, then walks the remaining arguments: -edit, -setting, -export and -save. On -save it writes only what project.SaveData returns. The project's UIData is never read and never written. So any project opened and re-saved here loses its item tree. Nothing lets a caller build new content either, so the tool can only work on projects made in the GUI.

I want a -run SCRIPT.cs command. The script is an IAutomation class from NiVE2.CodeDom.Automation, and its Execute receives an IAutomationManager. The new AutomationManager in the other file implements that manager over Core's Project. Scripts add media items such as color images, and those items belong in the item tree. So the manager needs the UIData alongside the project, and Main has to own a UIData for the whole run. When a project is opened and data.UIData is non-null, I deserialize it with DataController.Deserialize. Otherwise I start from an empty UIData, with empty Composition, Items, Removed and Directories arrays, so the manager can append to arrays that are never null. On -save I set data.UIData to a DataBox at DataController.NewestUIDataVersion holding the serialized UIData, and then save. That fixes the lost item tree for plain open-and-save as well.

For compiling I use the existing AssemblyGenerator in NiVE2.CodeDom rather than driving CodeDomProvider directly. It is presumably what the GUI's automation uses, and it already has Compile, ErrorCheck, GetError and GetObject. References are System.dll, System.Drawing.dll and every NiVE2.*.dll in Application.StartupPath, so scripts can use Plugin.Interface, Plugin.Property, Drawing and Utils types without the program listing each one. The output goes to AssemblyGenerator.GetAssemblyPath() under a NiVE2.-prefixed generated name. To find the class, I load the assembly and take the first type that is assignable to IAutomation. I instantiate it through GetObject by its full name so construction follows the generator's convention.

On a compile failure, Run prints the file name and the compiler errors and returns false, and Main returns 1 straight away. That way a later -save or -export in the same command line never runs on a half-built project. A missing script file, or an assembly with no IAutomation type, throws NotFoundException. I expect that to follow the same path as the other not-found cases in Main's try. Exceptions raised inside Execute propagate the same way. The finally block still disposes the project.

The usage comment lists -run, and the summary notes that the item tree is read on open and saved with the project. An example script, examples/demo.cs, goes alongside. The README's "Start" section probably needs -run documented.

Tests run Main in-process. The first runs the demo script, saves, exports frames 0 to 2 s, then reopens and re-saves. It checks the composition name "demo" and three layers: the solid divided at 1.5 s into two parts, each with FillColor and two opacity keyframes. It also checks that the item tree still holds the solid's item under "solids" along with that directory, and it samples pixels for the fade, the yellow fill and the white text. The second writes a script that calls a missing member. It checks for exit code 1, that "NoSuchMember" appears in the output, and that the following -save never wrote its file.